When I print the floor map, the saved floor image has only the bare floor background, and the device icons placed on it are missing. The printed A4 sheet should show the floor exactly as it is on screen, with every visible icon in its place.

The export method calls PicFloor.DrawToBitmap over the full image size and then saves the PNG, after replacing "\" with the platform separator. The doc comment says the child icons come along with it, but under Mono DrawToBitmap paints only PicFloor itself and not its child controls. So the file, and the spreadsheet built from it, comes out without the icons. Calling DrawToBitmap on the parent can't fix this. The simplest reliable fix is to loop over PicFloor.Controls after the parent is drawn and have each visible child draw itself into the same bitmap at its Bounds. Those bounds are relative to PicFloor, so they line up with the bitmap's origin. Hidden icons get skipped so the output matches what the user sees. I'll also update the comment so it talks about visible child icons instead of promising outline labels.

The test should check the icon itself, not just that the PNG exists. A pixel a few points inside icon 00000004's bounds should be that icon's grey, 208,208,208. The check that the xlsx holds one picture stays as it is.